The serial assistant's baud-rate probe (the seekBaudRate button) is only tested on its happy path, where a peer answers and the right rate is found. Its failure and edge behaviour has no coverage. Nothing checks what happens when nobody answers, when stray bytes arrive before the probe sends anything, or whether the probe's own reply leaks into the receive box. It is also unchecked that commands and the probe are refused on a closed port, and that sending stays blocked during a probe. I want these behaviours pinned down so later changes cannot quietly break the probe.

The existing fixture drives the forms through helpers such as ShowPanel, UsePeer, Click, WaitForText and ClickForMessage, with a Peer standing in for the device. The last probe test ends with ProbeFinds9600 and BaudSetMovesThePort, so the probe is only ever exercised against a peer that replies. I can reuse that harness with a Peer built from `command => null`, a peer that never answers on its own, and push bytes with peer.Send where a test needs them. That needs System.Text for Encoding.ASCII.

These are the behaviours I want to fix. First, starting a probe unchecks loopSendDataCheck. While showOrder reads "查询中", clicking orderTest must leave Status starting with "查询中". With no reply, the probe ends in "查询失败", and the port is left at 115200, the last rate it tried. After that failure, orderTest sends "AT" normally again, which confirms the send lock is released.

The timing cases need care. A reply pushed right after clicking, before the first tick, must not count as a match: the probe should still end in failure, and txGet should stay empty because the bytes are held back. On panel 0 the order is different. Sending "OK" once "查询中" shows should give "波特率是: 1200" with Port.BaudRate at 1200. Then a later "NEXT" must show in txGet on its own, with no "OK" in front of it. Finally, with the port closed through oPen, both orderTest and seekBaudRate should raise the "串口未打开" message and leave Status empty.

Some helpers elsewhere probably need tightening so these tests stay stable. ClickForMessage finds forms through Application.OpenForms, and a file dialog that has closed but not yet been disposed could be picked up by mistake. So I'll make that search look only at visible forms. I'll also have ChooseFile wait until the dialog is actually hidden. Because of that, the file-sending test should wait for showFileName to update instead of reading it right away. The 5000 ms waits for "查询失败" leave room for the probe to step through every rate, but I still need to check that this is enough on slow machines.